Some declarations in the placeable-surface registry and the item-spawn utility are noisier than they need to be. The registry spells out full namespaces for its item sets, and the collider lookup repeats a null check. Tidy these so the code reads cleanly without changing behaviour.

In PlaceableObjectsSurfaceRegistry, IgnoredItems and BasedItems are declared with the fully qualified System.Collections.Generic.HashSet<GrabbableObject>. The neighbouring registrations field already uses plain List<...>, so System.Collections.Generic is almost certainly imported in this file, and the short HashSet<GrabbableObject> resolves to the same type. The field names, their internal static readonly modifiers and their initial empty sets stay the same, so callers are unaffected. I am keeping the explicit new HashSet<GrabbableObject>() form rather than target-typed new() so the style matches the List field.

In the utility's collider lookup, the condition checks collider != null and then (UnityEngine.Object)collider != null. Collider derives from UnityEngine.Object, so the first comparison already uses Unity's overloaded equality and catches destroyed colliders. The cast adds nothing, and I drop it. The enabled, active-in-hierarchy and bounds checks are unchanged. No new test is needed. Existing behaviour should hold: destroyed or disabled colliders are still skipped, and the project should still build.